The number of marks is written as a literal 5 in several places: the sprite cache arrays in Icons and the HUD loop that draws a cell per mark. The texture painter also divides by a hard-coded 64 rather than by the icon size. Adding a mark or changing the icon size would silently break caching, drawing or pixel mapping. These should follow the real values.

Right now For and Pattern allocate their caches as new Sprite[5] and index them by (int)mark. The comment already assumes the mark values fit five slots. The Hud loop runs i from 1 while i < 5 and casts each i to Mark. If a sixth mark is ever added, For would throw on index 5, and the HUD would never draw it. Separately, the pixel loop in the texture builder maps each column and row to the range -1 to 1 by dividing by 64f, while the loops themselves run to Size. That only works if Size happens to be 64; otherwise the painted shapes stretch or get cut off.

I'll point every site at one shared Marks.Count instead of duplicating 5, and divide by Size in the painter. I should check that Marks.Count really equals the number of enum values. The stale "0 to 4" and "five-slot" comments probably need updating too. A test should confirm that For and Pattern work for every mark value, and that the painter receives coordinates centred in -1 to 1 for any Size.